In group calls, the call page now sends each link's description through its "link" message as a JSON object that names the link. The server side and its tests still expect a bare description sent on a separate signalling path. Descriptions should travel the way the page actually sends them, through the same call-invite call that one-to-one calls are to use. Otherwise group peers never receive each other's offers and answers as the page produced them.

The group test in PlayTests joins three participants. It currently relays plain "offer" and "answer" strings through ioana.Signal and mara.Signal, addressed by ring id and link id. The call page works differently. When it sends a "link" message, the description itself is JSON carrying a "link" field with the link id and a "type". It should go through the same server call that one-to-one calls are to use, "call-invite". ClientTests is to move one-to-one offers onto call-invite, so group links should share that route rather than keep a separate Signal method. Signal can probably be retired once nothing else uses it, but that needs a check.

The server has to read the link id from the JSON and store the description on that link. The description must be handed to the peer verbatim, so the peer's page can parse it unchanged. The test should first assert that ioana's link to mara is Outgoing, which makes ioana the one who offers. It should then check that mara sees the exact offer JSON on that link and that ioana sees the exact answer JSON. The call-end checks that follow stay as they are.